Creating and saving trainings and exercises in the composer has several rough edges. Starting a new training or exercise leaves the title, creator and information-file fields filled with the previous item's values, so it is easy to save over or mislabel something. Saving accepts any non-empty title, even one that yields no usable folder or file name. After saving, the user data are reloaded even when user data are switched off. A new exercise can also be started with no study selected, or with the "allgemein" location, which is not a real scene.

At present, myNewTrainingButton_Click and myNewExerciseButton_Click replace the composed object with a fresh Training or Exercise, but they do not touch the title, creator and information-file text boxes. Whatever the last loaded or saved item had stays there. The next save then writes under the old title, which probably means overwriting that item's file. Both new-item handlers should blank those three boxes at the same moment they create the new object, so the form matches what is being edited.

The save handlers only refuse an empty title. The doc comment says the folder and file name are built from the title, and SaveComposition is probably what uses NameGenerator to do that. A title made only of characters the generator drops would produce an empty name, leaving a broken path such as a "Fallsammlung--" file in an unnamed directory. So the guard should check NameGenerator.GetName of the title for an empty result instead of the raw text. That refuses both the empty title and the meaningless one in a single test. Trimming or validating by hand would duplicate the generator's rules and could drift away from them.

Each save also calls ReloadUserData unconditionally. The providers expose WithUserData, and when it is false the Benutzer lists are not meant to include user items. Reloading then would either pull the user items in anyway or do pointless work; which one depends on the providers, and I should check that. I only want to reload when WithUserData is true. I keep ShowTrainingsLists and ShowExercisesLists unconditional, and update the doc comment to say the saved item appears only while user data are on.

For a new exercise, the scene comes from SelectedLocationTitle in the Fallbeispiele tab. With no study selected (SelectedStudyTitle is null), or with the generic "allgemein" entry, the Id scene attribute would be meaningless. "allgemein" heads the location list, and only the entries after it are the study's own places. An early return covers both cases. I'd rather do that than substitute a default location, because a silent default would hide the user's mistake. Possibly the button should also be disabled in those states, but that is a separate UI matter.

Tests should pin down the following. After "new", all three text boxes are empty for both kinds. Saving with a title that NameGenerator reduces to nothing writes no file and leaves the lists unchanged. With WithUserData off, a save still writes the file but does not reload the user data. Pressing new exercise with no study, or with "allgemein" selected, leaves myExercise unchanged.